Several view models and services use one- or two-letter local names (r, q, n, a, cn, ext, left/right, name/sku as column indexes). They make the code hard to follow, especially where one letter means a result in one method and a selected template in another. The creative view model also hard-codes the 10 MB product-image limit instead of using a shared value, so the limit can drift from what the API client enforces. I want clear, descriptive names and one source for the image-size limit, with no change in behaviour.

In CreativeViewModel, `r` stands for a `CreativeResultUrl` in `ResolveResultUriAsync` and in the download path. In the quota getter it stands for the selected `CreativeGalleryItem` taken from `_selectedRef`. That is the clearest sign the naming has gone bad. I'll use `result` for the URL lookups and `template` for the selected item, since the comments already speak of templates. The same cleanup applies to the other files: `q` becomes `query`, the `TryGetProperty` outputs get names like `nameElement` and `argumentsElement`, the CSV column indexes gain a `Column` suffix, and the HMAC byte arrays become `expectedBytes` and `receivedBytes`. In the CSV importer the suffix matters most, because the index and the cell value are otherwise easy to mix up.

The product-image check compares `info.Length` against a literal `10L * 1024 * 1024`. I'll have it read a `MaxImageBytes` value on `CreativeApiClient`, which probably also needs to know the limit for upload. I still need to check whether that client has its own literal and point it at the same value. The value has to stay a long equal to 10,485,760. The comparison stays strictly greater-than, so a file of exactly that size is still accepted, as the comment says.

I'm deliberately not renaming fields such as `_selectedRef`. That would spread into bindings and other code, and the goal here is local readability. Every rename is lexical, and the pattern `VideoRemaining is not long remaining` and the `RefMaxOutput` call keep their logic. A test should pin the size boundary: exactly 10,485,760 bytes passes, and one byte more shows "产品图不能超过 10 MB". It should also show that the video-blocking getter gives the same results as before for a null template, an image template, and a video template.